The live fight readout does not always find my own entry reliably. It matches each player to a name through a roundabout lookup that can pair the wrong name with the wrong stats. My damage and DPS should come from the entry whose name matches mine, and nothing else.

LiveValues gets parallel lists from LivePlayers: the QuickDPS entries and their Names. To find the player's own entry it runs FirstOrDefault over Players and, for each candidate, calls Players.IndexOf(Q) to look up the matching name. IndexOf returns the index of the first element that compares equal. So if two entries count as equal, the name checked can belong to a different position than the candidate. It also rescans the list for every candidate, which is quadratic. The name test itself is fine: an exact match on Player, or a name starting with Player plus a space.

I'll search Names directly with FindIndex using that same test, then take Players at that index, or null when nothing matches. That drops the dependence on element equality entirely. It relies on the two lists lining up one to one, which LivePlayers probably guarantees; I should check that. The later null checks on Own stay as they are, so a missing player still shows 0. A test should cover two entries that compare equal but have different names, and the own name appearing with a suffix.